In-game tests can drive the host only through raw key presses and clicks. They cannot easily start a round, look up a player, or read a plug-in's config. Tests such as the Cameleon potion's need these basics to set up scenarios the way a player would.

The test helper class today only records log lines, through Mark, Since and Logged, and touches the log file. Anything else a test needs, it has to build itself. The host's command table in Host.Commands is gaining "state", "kill" and "vote", so the simplest route is for tests to go through Host.Commands.Run with the same text a player types, rather than calling GameManager or PlayerController RPCs directly. That keeps tests and manual sessions on one code path. I'll add a Run taking several lines, and a Round that is "state Pregame" then "state Play", giving each test a fresh hunt.

For players I'll forward to LycansGame.Player. Unlike the host's private wrapper, this one probably returns null instead of throwing, so a test can assert absence. Config reads go through Chainloader.PluginInfos[guid] and TryGetEntry. A missing guid throws. A key that was never bound returns null, for example when DevMode.Guard stopped Awake before Bind ran. Tests should pin that a bound entry like "Général"/"Active" comes back.